In the iOS platform code, the handler that processes loaded achievement descriptions takes a parameter called `achievements`, which is easily confused with the `m_Achievements` field it is matched against. The name should say that these are Social descriptions, so the loop reads clearly. Behaviour must stay the same.

Right now `ProcessLoadedAchievementDescriptions` receives an `IAchievementDescription[]` named `achievements`. It logs the count. When that count equals `m_Achievements.Length`, it walks both arrays by position. For each pair where neither entry is null, it sets `m_bAchieved` to false and copies the description's `id` into `m_strName`. With `achievements[i]` and `m_Achievements[i]` sitting side by side, it is hard to tell which array is the incoming Social data and which is our own state. That invites mistakes when someone edits this loop.

The fix is a rename only: call the parameter `descriptions`, matching its type and the method name, and update every use inside the body. The log strings, the count check, the positional matching and the assignments stay exactly as they are. The name is local to the method, so no callers or other files need changes. No new test is needed. Existing behaviour, such as names being copied only when the counts match, should still hold after the rename.